The GPS device class in the Nexus SDK still names its device type through a path nested under the server class, while the server and DVR code name device types through one namespace-level enumeration. Because of this mismatch the SDK does not compile cleanly. The GPS class should use the same shared device type enumeration as the rest of the SDK. Every GPS command should go on sending the same device type byte it sends today. Callers and tests then have one place to look up device type values, and the SDK builds again.

Every GPS command method builds a Message the same way. Function comes from Server.Functions, SubFunction comes from either the GPS string subfunctions or SubFunctionsDefault, DeviceType is set to a byte cast of Server.DeviceTypes.GPS, and DeviceId is this.Id. That covers the string command send, the ASCII command send, health get, the three BIT calls (execute, abort, result), last NMEA get, long BIT result, device version get and device info get. The server code next to it uses its own spelling, DeviceType.SERVER. The new DVR class writes DeviceTypes.DVR.

The cause is naming, not behaviour. The device type values are meant to live in one enumeration at namespace level, and the server file is moving to DeviceTypes.Server. The new constants file declares a partial Server class, but the only enum nested in it is Functions. So Server.DeviceTypes probably no longer resolves, and the GPS file stops compiling. I still need to confirm that DeviceTypes is declared once, directly in VALVOBEX.Nexus.SDK, and that it has a GPS member. Since the GPS class sits in that namespace, the unqualified name should bind to it without a using directive.

The code suggests two other fixes. I could add a DeviceTypes enum nested in the partial Server class, or put an alias there. Either one would leave two names for the same values and keep the two spellings that caused this. Changing only the qualifier in the GPS file is smaller, and it matches how the server and DVR code now write it. Function stays as Server.Functions, because the constants file really does nest that enum in Server, and the GPS subfunction enums stay as they are.

There are a few edge cases. The GPS class casts to byte, while the server and DVR code cast to short. I keep the byte cast so the value handed to message.DeviceType is the same as before. That only matters if the GPS member's value fits in a byte, which I should check, along with whether it has the same number the old nested enum had. If the number changed, the server would send commands to the wrong device class without raising any error. The Functions values used here (WITH_STRING = 19, HEALTH = 20, DIAGNOSTICS = 21) are unchanged and fit in a byte. Timeouts and parameter order are not touched, and neither is the health method's note that the server's reply replaces the seeded value.

Other code has to move with this. The server file is switching DeviceType.SERVER to DeviceTypes.Server and dropping the Analytics. and Jamming. prefixes on AlarmManager and Jammer. Its UDP receive loop now writes IPAddress with the System.Net prefix, probably because a bare IPAddress now clashes with another symbol. Any other device classes that still use Server.DeviceTypes or DeviceType need a search and the same rename, or the build stays broken somewhere else.

A test should check that each GPS command method puts the expected GPS device type number into message.DeviceType, along with the correct Function and SubFunction. One way is to capture the outgoing Message through a fake socket, or to compare against a known byte value. A second check should confirm that the device type numbers for GPS, Server and DVR have not shifted, since wire compatibility depends on those values and not on the enum's name.